Several UI scripts keep the sprite atlas they load in fields with terse, inconsistent names. In the musical instrument list item it is `tc`, the settings toggle item uses `ic`, the in-song pop text also uses `ic`, and the reward card uses `tc` and `tc2`. These names say nothing about what the field holds, and the same idea is spelled differently from one class to the next, which makes the code harder to read and review. The fields should get clear, consistent names, with no change to which atlas is loaded or which sprites are shown.

In MusicalItem, SetData loads the "Setting" atlas from CustomSpriteAtlasManager into a private field named `tc`. It then reads the lock-condition icons, the instrument icon built from `sz_tb_` plus `mc.icon`, and the tag sprites for ids 1 and 4 through that field. The name `tc` gives no hint that it holds a SpriteAtlas. It is also out of step with the sibling item class, which calls the same atlas `ic`. The fix is a rename to `atlas`. Each class given this name holds one atlas, so a generic name is enough and reads the same everywhere.

I thought about giving MusicalItem something more specific, such as `settingAtlas`. But EtcItem1 and PopTextSpecial also hold a single atlas, and using plain `atlas` in all three keeps them uniform. RewardCardInfo is different: it holds two atlases, "Settlement" and "CardIcon", so one generic name would be ambiguous there. In that class I name each field after its atlas, as `settlementAtlas` and `cardIconAtlas`.

The field is private and only used inside this class, so the rename should not reach other code. Still, I'll search the project for any reflection or serialization that depends on the old names. The fields are not public and carry no SerializeField attribute as far as I can tell, so no scene or prefab data should be affected. The atlas key strings and sprite names stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and that the musical, settings, pop-text and reward-card sprites still appear as before, including the gold and star lock icons and the tag positions for ids 1 and 4.